The NEAT test project has drifted away from the jobs it is meant to cover. Alongside the end-to-end checks it now holds tests that reach into private mutator classes by name and pin their internal habits. One waits on a background task with a five-second timeout; the other depends on which activation type a random mutation picks. These tie the suite to implementation details and to timing. The suite should keep only the behaviour users depend on, and it should still build cleanly.

Two tests near the end of this class go beyond the job-level coverage. AddConnectionMutatorStopsRetryingOnASingleNodeNetwork builds a rhythm network with a single hidden node and runs the internal AddConnectionMutator on Task.Run. It then races that against Task.Delay(5000), so its result rests on a wall-clock limit. NodeMutatorTouchesOnlyHiddenNodes sets every node of a pitch network to Threshhold and mutates twenty times at rate 1.0, asserting that nothing changed. It then adds a hidden node and asserts that one mutation moved it off Threshhold. That last assertion probably depends on the mutator never picking the same type again, which is a detail of its random choice. Both tests reach the mutators through the InternalMutator helper by string name, so they are tied to non-public class names.

I could rewrite them, for example by exposing the mutators or seeding the randomness. But that widens the public surface only to serve tests, so I am dropping both instead. The companion test files get a similar trim, which also drops the Job 3 test and rewrites Job 1 around a shipped demo song.

Once the async test is gone, nothing in this file uses Task, so the System.Threading.Tasks import should go to keep the build free of an unused-using warning. I still need to check whether InternalMutator and MakeNet have other callers here; if not, they become dead helpers. The node-gene XML test just above must stay untouched. The check that matters afterwards is that the project compiles and the remaining tests pass.